PS3ImageSampler wraps a native object but its lifetime methods are empty. InitSelf does not keep the native pointer, and Dispose does nothing. As a result the native sampler is never destroyed, and a disposed wrapper cannot be told apart from a live one. Disposing the object, directly or through a using block, should release the native side exactly once. Wrappers created without ownership should be left alone.

In PS3ImageSampler today, InitSelf throws away both _self and the autoDestroy argument. CloseHandle, IDisposable.Dispose, Dispose and Dispose2 are all empty bodies. Nothing ever calls PS3ImageSampler_Destruct, so every sampler leaks its native allocation. I'll restore the usual chain that the sibling wrappers such as PS3ConstantSampler and MaterialUserData use. InitSelf stores self and autoDestroy. The explicit IDisposable.Dispose forwards to the public Dispose, which matters because a using statement lands there. Dispose calls Dispose2(true) and suppresses finalization, but only when the object is not already disposed and autoDestroy is set. Dispose2 calls CloseHandle, so subclasses can override Dispose2 and still reach it. CloseHandle only acts on a non-zero self. It marks the object disposed, destructs the native object and zeroes self.

Unlike the Collada wrappers, I'm not adding a handle field or a Disposing event here. The sampler probably declares neither, but I'll check. Tests should cover three things. Calling Dispose twice destructs only once. A wrapper created with autoDestroy false is never destructed. Disposing through an IDisposable reference behaves the same as calling Dispose directly.